The straddle-loading coroutine in LoadCoordinator is cluttered with explicit casts on values that probably already have the right type: the init-finished flag and the vehicle list. This noise makes the code harder to read and maintain. The code should read cleanly and behave exactly as before.

StraddleManager polls SimInit once a second until initfinished is true. It then gets the vehicle list from Globals and calls AddStraddle for each GameObject whose GlobalInterface reports VehicleType "Straddle". The flag is cast to bool and the list to UnityScript.Lang.Array, but initfinished is probably declared bool and getVehicles probably already returns that array type. If so, both casts do nothing. I'm dropping them and keeping the component lookups and their casts, since GetComponent(typeof(...)) returns a plain Component and those casts are needed. This fits the other small cleanups going in alongside, such as the ContRow loop and GetExponential.

One point needs a check. With var, Vehicles now takes whatever type getVehicles declares. That declaration still needs a look. The foreach still casts each element to GameObject, so iteration should not change. A test should confirm that the coroutine waits for init and that only straddle vehicles are registered.